Commands across the view models use `RelayCommand2`, an unclear name that suggests there is a first version to choose from. We want every command built on a single relay command type called `RelayCommand`, so the code reads consistently and new contributors aren't left wondering which variant to pick.

In this view model, `PurchaseUpgrade` and `UpgradeWithCode` are expression-bodied properties. Each one builds a new `RelayCommand2` from an execute lambda and a can-execute lambda: `Purchase`/`CanPurchase` for one, `ApplyUpgradeCode`/`CanUpgradeWithCode` for the other. The declared property type is also `RelayCommand2`, not `ICommand`, so the name appears in the public signature as well as in the constructor call. The problem is purely the name. The behaviour should stay exactly as it is, so I swap both the property type and the constructor to `RelayCommand` and keep the same delegates.

This only works if `RelayCommand` exposes the same constructors as `RelayCommand2`: the execute-only form, the execute-plus-predicate form, and the `Action<object>`/`Predicate<object>` overloads used elsewhere. I still need to check that. The same rename has to happen in every other view model that uses it, including ones on `ViewModelBase2`. Any XAML bindings or code that name the concrete type need a look too. Since there is no runtime change, the useful checks are that the build succeeds, that no `RelayCommand2` references remain, and that `CanPurchase` still gates `PurchaseUpgrade` and `CanUpgradeWithCode` still gates `UpgradeWithCode`.